The casino table phase is not handled the same way everywhere. Snapshots carry it as a plain integer, and the world-table display checks it against bare numbers like 1 and 2, while the casino UI uses named phases. This makes the code hard to read and lets the two views drift apart. I want the phase to be one typed value with consistent names everywhere, and every view should behave exactly as it does now.

In CasinoUI, two places depend on the play phase. The table clock text checks `TablePhase.Play` to choose between "BALL SPINNING", "YOUR TURN" or "Turn: name", and the "Next round in" fallback. `canPlay` in the blackjack layout checks the same member together with `snapshot.turn == MyId && !mine.done`. The snapshot's `phase` field is becoming a `TablePhase` instead of an int, and the world-table code now compares against `TablePhase.Playing` and `TablePhase.Results` instead of 1 and 2. So I am settling on `Playing` as the member name. It reads as a state next to `Betting` and `Results`. Both references here have to follow the rename or the file will not compile.

I am keeping the enum rather than adding integer constants, which the old numeric checks might suggest. A typed field lets the compiler catch mismatches like this one. The world-table status still compares `state.phase==0`. That compiles against an enum because a literal 0 converts to any enum, but it is worth tidying later. If snapshots are serialized, the wire form of an enum field still needs a check. A test should pin three cases. A Playing-phase blackjack snapshot on my turn with `mine.done` false gives `canPlay` true and "YOUR TURN". A Playing roulette snapshot shows "BALL SPINNING". A Results snapshot falls through to "Next round in".